Breakout exists only as a standalone Gamepack. It cannot be chosen or played from the main arcade. We want it listed there with a top score, a lives-based progression and a few rounds. Losing every ball should end the game and hand on to the arcade's end screen, the same way the other arcade games do.

Right now Register hands Registry.Game a single object built by Create, and that object is hard-wired to the name "Breakout". Nothing registers an arcade prefab or an ArcadeData entry, so the arcade never learns about Breakout. I'll give Create a name parameter so the same builder produces both the plain Gamepack and a "Breakout_Arcade" root. Then Arcade() wraps that root with MainArcadeScene.Frame and two GeneralArcade.Level entries. Reusing Create keeps the gameplay identical in both forms, and it's better than cloning the first object, which is already registered under the other name.

In the level params, param1 1 means clearing a field of param2 rows, and anything else means breaking param2 blocks while the rows scroll. param3 is the ball count, and one ball is a life. ROUND 1 gives two balls. The frame's playerBase has to point at system.player, presumably so the frame can track the paddle. The ArcadeData uses progression "3Lives", topScore 2000 and gameplayLevel 20. BreakoutSystem probably still needs to read these params. The test should load MainArcade, start ROUND 1 and leave the paddle idle. It should then check for "lives=0 arcade=game over" and confirm the active scene becomes EndGameArcade.